When the remote side closes the connection, the TCP client object is left open after the disconnect is reported. The COM-port check also leaves WMI management objects undisposed on every call. Over time both leak handles. Release these resources promptly so that repeated connects and port checks stay clean.

In the read path, a read that returns zero bytes (c == 0) means the peer has closed the connection. The code then clears _ns and raises OnDisconnected, but it never closes _client, so the underlying socket stays open until finalization. I close _client there if it is non-null, before nulling the stream. Other paths that replace or reconnect _client probably need a look too, to confirm they don't double-close or reuse a closed client.

IsZennolioAP creates a ManagementClass, takes its instance collection, and walks every ManagementObject without disposing any of them. It also returns early once it finds the matching COM port name. I wrap the class and the collection in using blocks, and wrap each obj in using, so the early return still releases everything. Plain try/finally would work but is noisier. The return values and matching logic stay exactly as they are. A test should check that the CP210x detection result is unchanged, and that a zero-byte read still fires OnDisconnected exactly once.